In AccountSystem, the field that accumulates elapsed time for the periodic save is named mCurrentFrame. That suggests a frame counter, but it actually holds seconds since the last save. Rename it so the name says what it measures, and keep the save behaviour the same.

Right now Update adds elapsed to mCurrentFrame on every call. Once the total reaches 5f, it resets the field to 0 and runs the save logic, which is gated on BattleSystem.CurrentStage being null or on the battle type being NpcDefense. The field counts accumulated time, not frames, so anyone reading it could assume a frame count and misjudge the 5f threshold. I'm renaming it to mSaveTimer, which ties it to its one job of driving the periodic save. The increment, the comparison and the reset stay exactly as they are.

The field is private by default, so the rename should stay inside this class. I'll still search the project for other uses to be sure. The trailing comment still says per-frame time count, which I may want to adjust. A test, if any, only needs to confirm that the save still happens once accumulated elapsed time reaches 5 and that the timer resets afterward.